The dialog for choosing the main form's background picture is labelled for JPG but lists only BMP files, so JPG pictures cannot be picked. Both JPG and BMP files should be offered. The chosen picture file should also not stay locked while it is the background.

The openFileDialog1 Filter is "*.JPG|*.BMP". A filter entry is a display text and a pattern separated by a bar, so this is a single entry that says "*.JPG" but matches only "*.BMP". That is why JPG files never appear in the list. I'll make both halves "*.JPG;*.BMP" so the one entry shows and matches both extensions. A separate entry for each type would also work, but the user would then have to switch types to see the other kind of file.

The click handler assigns Image.FromFile directly to BackgroundImage. That keeps the file open for as long as the image lives, and each new pick leaves the previous image undisposed. Instead I'll load the file inside a using block, copy it into a new Bitmap, assign the copy, and then dispose the old background if there was one.

The test should save a small JPEG, check that the open dialog actually lists back.JPG, and check that the background takes the picture's 8×8 size.